The GameController code is hard to read and search because several names are misspelled or say nothing. Examples are accerelatorSound, delerationCounter, orginalBeforeBreakSpeed, a local called spase, and a render-loop variable called segemnt. A comment also misspells "ignoring". AudioManager exposes StopGameplaySTK, and it is unclear what STK means. Callers should be able to name that method by what it does: StopGameplaySounds. The other names should be spelled correctly and say what they hold. Behaviour must not change at all. This is a readability cleanup so that later work on audio, braking and road effects is less error-prone.

In this file, the police-car effect block looks up the segment 600 units ahead of the first car with findSegment(c.z + 600). It stores the result in a local named spase and then passes spase.index to four addSegmentEffect calls. The sound handling checks accerelatorSound, plays the acceleration clip and then clears the flag. The off-road logic moves delerationCounter between values. It sets the counter to 7 when playerX is outside ±0.72 and the counter is below 4. Back on the road, it drops a counter of 4 or 5 to 3, and a higher counter to 3 minus the excess over 5. When coins run out, the game-over path calls AudioManager.instance.StopGameplaySTK.

None of this is broken. The problem is the names. They read like typos, so a search for "acceleration" or "deceleration" misses the fields, and the audio method's suffix tells a caller nothing. I'm renaming spase to segmentAhead, because that is what the lookup returns. The fields become acceleratorSound and decelerationCounter, and the method becomes StopGameplaySounds, which matches its summary "Stops the sounds of a run." I'm also fixing the "ingoring" comment. I considered leaving the old names as aliases or wrapper methods, but these are plain fields and a public method inside one project, so a clean rename everywhere is simpler and leaves nothing stale behind.

A rename has to be consistent across every file, or the project won't compile. The fields live on the partial GameController, so their declarations and the reset routine that zeroes them change together. So does the input handler that sets acceleratorSound, and the one that stores orginalBeforeBreakSpeed, which becomes originalBeforeBrakeSpeed. The braking comment that mentions that field also needs updating. The render loop's segemnt becomes roadSegment. That includes the odd "segemnt .looped" spacing, which still compiles after the rename. StopGameplaySTK is called from the game-over paths in GameController and from RenderingEngine, and every caller has to move to StopGameplaySounds. I'll also search for reflection, SendMessage strings, inspector bindings or animation events that name these members. Unity probably serializes the public fields, so scenes or prefabs that stored a value under the old name would lose it. Every field here is reset in code anyway, so that is likely harmless, but it is worth checking.

The edge cases are only about keeping things identical. The numeric literals, the offset ±0.1f values and the effect arguments must stay exactly as they are. Note that the else branch passes 60f, 60f for its first effect while the other three calls pass 60f, 70f. That difference is kept as it is, since this is a rename and not a place to change tuning.

For testing, the build compiling is the main check. Beyond that, a test should confirm three things. StopGameplaySounds still stops the same set of AudioSources. The deceleration counter still follows the same transitions on and off the road. The acceleration sound still plays exactly once per trigger.